The JPK_EWP summary-filling code still casts the main window's DostawcaDrukow to DostawcaDrukow and to ICalculationsFormsProvider, and casts the DrukPobierz result to OtwartyDruk. Those casts now look redundant. They should go so the call site reads plainly and matches the other JPK windows.

In the branch that fills the JPK_EWP summary, the code sets JPK_EWPProxy through a cast to DostawcaDrukow. It fetches the opened form through a second cast of the provider plus a cast of the DrukPobierz result to OtwartyDruk. It then passes the provider to FillJPK_EWPSummary cast to ICalculationsFormsProvider. These look like leftovers from when the main window's provider property and DrukPobierz were more loosely typed. The same cleanup is going into the JPK_PKPiR and JPK_FA windows and the financial statements import, so I'm dropping the casts here as well rather than keeping explicit conversions out of caution.

This only compiles if oknoGlowne.DostawcaDrukow is typed so that JPK_EWPProxy and DrukPobierz resolve directly and it converts to ICalculationsFormsProvider. DrukPobierz also has to return a type that exposes FillJPK_EWPSummary. I still need to check those declarations. Runtime behaviour should not change. The one difference is that a wrong runtime type no longer throws an InvalidCastException at this point, and with proper static types that case can't happen. The success and failure handling that follows is unchanged. A build is the main check, plus a quick run of the JPK_EWP summary path.